When bots are spawned, they never get the last character model, and when skins are handed out to the other players, the last skin in the pool is never picked. If the skin pool has just one entry, that entry is always used; if it is empty, skin assignment fails. Every available model and every skin in the pool should be selectable at random, so all content shows up in matches.

Both selections use UnityEngine.Random.Range with int arguments, and that overload excludes its upper bound. The model pick passes GetLastModelId() as the upper bound, so the id it returns can never be chosen. That is only correct if GetLastModelId is exclusive, and the name plus the existing comment suggest it is the last valid id. The skin pick indexes RandomList with Range(0, RandomList.Count - 1), which skips the final element. With a single skin it collapses to Range(0, 0), which returns 0. The fix is to make each upper bound one past the last valid value: GetLastModelId() + 1 for the model, and RandomList.Count for the index. An alternative would be to switch to the float overload and cast, but that blurs the bounds, so adding one keeps the intent clear. I'm also updating both comments to match.

This assumes GetLastModelId's id really exists in ModelData; that still needs a look. An empty skin list still breaks, because indexing RandomList when Count is zero fails. A test should run many draws and confirm that the last model id and the last skin index both appear, and that nothing falls outside range.